Several inline comments in the device-operation code begin with internal bug-tracker references such as "bug#51508", "bug#51945", "bug#51306" and "bug#42306". Those numbers mean nothing to anyone reading the source without access to that tracker, and they clutter the explanations that follow them. I want these ticket prefixes stripped from the comments while the descriptive text about each issue (Author ID handling, the DAT-373 remote-environment case, the terminal-server client name, ODI Ver3 folder names) stays exactly as it is. Behaviour must not change at all.

The comments in question sit next to real logic. One sits by the empty `e.authorID` branch that raises `AuthorIDChangeNotify` with `GetAuthorID(this.ioaDevice)`. Two sit by the `COMException` filter on `UWP_E_INVALID_SETTING_NAME` and the later `isRemote && this.manufacturerDvr != null` check. Another sits above `GetTerminalServerClientNameWTSAPI`, and the last inside the ODI Ver3 `system3Info` branch. Each comment starts with a "bug#NNNNN" tag, sometimes followed by " - ". The rest of each comment is useful context: it explains why the code is shaped the way it is.

My plan is to remove only the tag and its separator and leave each sentence verbatim. That includes the Japanese text and "(新規)". Indentation and the space after the slashes stay as they are. I am not going to rewrite or translate the explanations. That would widen the change and risk losing meaning the original authors meant to keep. Deleting the comments outright would throw away the rationale, which is the part worth keeping. The DAT-373 comment appears twice, once above the catch filter and once above the `isRemote` check, and both copies get the same treatment so they still read as a matched pair.

Since only comments change, the compiled output should be identical, and there is nothing new for a test to pin down. Existing tests around remote detection and Author ID notification should simply keep passing. The one thing I still need to do is search the rest of this file for other "bug#" prefixes that I might miss. Whether other files carry similar tags is probably worth a separate look, but this request is scoped to these comments.